When the device runs a firmware release that is no longer supported, the message telling the user how to update reads "Inside the ExpoM-RF 4 UtilityExpoM-RF 4 Utility go to…". The product name is doubled and run together. It should name the utility once, with normal spacing, because this is the text users follow to recover.

The `UserTextForLegacyFirmwareRlease` property builds the message by concatenating "Inside the " with `Configurations.UtilityName` and then a literal that starts "ExpoM-RF 4 Utility go to…". `UtilityName` is the constant "ExpoM-RF 4 Utility", so the name appears twice with no space between the two copies. The fix is to drop the hard-coded product name from the literal, keep the leading space, and start it with " go to", so the constant alone supplies the name. I prefer this over removing the constant and keeping the literal, because other text likely depends on `UtilityName` as the single source for the name.

The unsupported-firmware text next to it still hard-codes "ExpoM-RF4 Utility" without the constant. I'm leaving it alone here, but it probably deserves a look for consistency. A test could build the legacy message and check that it contains "Inside the ExpoM-RF 4 Utility go to" and that the utility name occurs exactly once.